UVanim ignores its delayTime. When an animated tile sheet is given a delay, the first tile shows and then the animation starts stepping through tiles right away, as if the delay were zero. The animation should hold on the first tile for the full delay and only then advance. Scene designers rely on this to stagger effects.

In the per-frame update, UVanim checks whether Time.time has reached startTime. If it has, it picks a tile index from the elapsed time and framesPerSecond. If it has not, an else branch sets startTime to the current Time.time. That resets the start point on every frame before the delay ends, so by the next frame the check already passes and the delay is never waited out. A comment above the check says as much. The fix is to drop that else branch and its comment, so startTime stays where the delay put it and frames before it do nothing. I could try clamping or re-basing startTime only once, but nothing requires moving it at all. Probably startTime is set from delayTime in OnEnable or Start, which I still need to check.

The test builds a disabled GameObject with a quad mesh and a material, sets delayTime to 1 before enabling it (as a scene object would), and steps the engine 24 times, about 0.8 s. It asserts that only one mesh, the first tile from Start, was ever shown. It then runs 12 more steps, to about 1.2 s, and asserts the mesh has moved to a new tile.